When the result display settings are changed and reloaded, only the page size takes effect. New font size and line height values are read from the settings file but the result grids keep their old look. All three settings should apply at once, without a restart.

Right now this reload block reads maxLines_int, text_size and line_height from the showResult section of settings\other.ini. It stores them in text_maxLines_int, text_size_int and text_lineHeight_int, then calls my_settings_initi. The comment there admits the gap. The page size is reapplied through my_settings_initi, but nothing rebuilds the grid styles. So the stored font size and line height sit unused until the grids are set up again, probably at the next form load. The cause is that the styling lives in initi_dataGrid1 and initi_dataGrid2, and this path never calls them.

I'll call both initializers right after the new values are read and before my_settings_initi. That way the pages reload into grids that already carry the new font and row height. I think this beats duplicating the styling here, because it reuses the same setup the form already runs. I still need to check that those initializers are safe to call a second time. For example, they should not add columns or hook handlers twice. A test should change text_size and line_height, trigger the reload, and assert that both grids show the new font and row height with the page size applied.